The check for whether a point on screen falls inside a renderer's bounds is written out by hand in more than one place, including the GUI button mouse-over check. I want one shared definition so these hit tests cannot drift apart and buttons respond the same everywhere.

Today GuiBehavior's mouse-over check returns false if the collider is missing or disabled, or if there is no renderer. Otherwise it compares Input.mousePosition with the renderer's bounds on x and y only. A point counts as inside when its distance from the centre is at most the extent on each axis, so edges are included and depth is ignored. SortedRaycastManager's addHit does the same test, only phrased as a rejection with >. The ConfirmMenu and VillaFixWindow show/hide code is repeated in the same way. I'll add a Covers helper to Utils that keeps the inclusive <= comparison and call it from both places, rather than copying the arithmetic again.

In Awake I'm also dropping the explicit m_MouseOver = false. It is probably redundant with the field's default, but that still needs a look. A test should pin down that a point exactly on a bounds edge counts as covered, that a point just outside does not, and that z makes no difference. The early returns for a disabled collider or missing renderer have to stay ahead of the helper call.